The date-range code in this view model is harder to read than it should be. In the no-dataset branch, the local that holds the current time is named like a method. When the new date is pulled back from the last measurement, the day count goes through an extra conversion before being negated. I want both to read plainly, with the same dates as today.

In the no-dataset branch I capture DateTime.Now once, in a local called GetDateTime. From it I set SelectDateTime, the ±100-day LastMeasureDate and FirstMeasureDate, and the Minutes and Hours bytes. The name reads like a method call, which suggests the time is fetched several times when it is not. I am renaming it to now. Each property still reads one captured value, so all five stay consistent.

When getNewDate is at or after getLastDate, I clamp it to getLastDate minus the absolute DaysLength. The current Convert.ToInt16 in that expression adds noise. It could also throw on a value outside Int16 range, or round it if DaysLength is not already an integer. I need to confirm DaysLength's type, since dropping the conversion only keeps results identical for integral values in range. A test should pin down the comment's example: 10 June 08:00 with DaysLength 7 gives 3 June 08:00. It should also check that the no-dataset window is centred on a single captured time.